When native code throws during a `classifiedAs()` call on domain-model entity wrappers such as `Domainmodel_AnalysisModelObject`, the error is silently lost. Callers get back a set wrapper that looks valid and never learn the call failed. Such failures should surface as managed exceptions, the way other wrapped calls report them.

Today `classifiedAs()` passes the P/Invoke result straight into a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native side records an exception during the call, nothing rethrows it on the managed side. The caller gets a wrapper around whatever pointer came back, and the pending exception is probably left hanging until some unrelated later call picks it up. The fix follows the usual SWIG pattern. I store the new wrapper in `ret`, test `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return `ret`. The wrapper stays non-owning (`false`), so throwing after it is built does not risk a double free.

The same shape recurs across many entity classes, including ApprovalAssignment, Validation, Project, InZone and others. Each one needs the identical edit, keeping its existing indentation style and any `global::` qualifier. A test should make the native `classifiedAs` fail and assert that a managed exception comes out of this call. On success, it should confirm that the returned set is unchanged.